The context object attached to every tree item exposes its fields under names that say nothing: gvy, gwb and gvv. Code all over the application reads and writes them: link checks, the dummy-node test, merge-group key handling, the node details dialog and the explorer labels. Anyone working in that code has to work out from usage that one is a list of linked tree nodes, one is a list of item ids and one is a title. These three fields should have descriptive names everywhere they are used, with no change in behaviour, so the code reads clearly and is easier to maintain.

The context on each TreeItem carries three fields with unclear names. gvy is a List<TreeNode>: the node's linked targets. The dummy-node check compares otherNodes against it, the link-building paths clear it when clearFirst is set before adding nodes through Context.A(node), and the dialogs copy it into NodeList. gwb is a List<ulong> of ids. In this file the code clears it when a dummy entry is recorded, and checks it with Contains before adding an id that ClassDataControl.FindEntryById resolves in target.SecondaryItems. Elsewhere it is copied between nodes and used as keys for mergeGroups. gvv is read as the item's title. Nothing is broken. The problem is that every reader has to rediscover what each field means.

I plan to rename the fields themselves: gvy to Nodes, gwb to ItemIds and gvv to Title. The alternative is to add readable wrapper properties next to the old fields, but that leaves two names for the same data and keeps the unclear ones in use. A straight rename is mechanical, and the compiler catches every place I miss, so it is the cleaner choice. Context.A(), Context.A(node), Offset and CurrentIndex stay as they are. I am keeping the rename to these three fields so it stays easy to review.

Every access has to move together: the dummy check and the four mutation sites in this file, the details dialog and the key handling in the window code, the explorer label and target code, and the dialog that copies the node list. Other files probably use these fields too, so I have to find every reference before the build will pass. Several comments still say "gvy" and should probably be updated so they do not point at a name that no longer exists. If anything reads these fields by name, such as reflection or a serializer, that needs a look too, because the compiler will not flag it.

Behaviour must be identical, so a test should show the same results before and after. Adding an id that is already present must not add it twice. Clearing the list of linked nodes must happen only when clearFirst is set. The dummy check must still accept a node whose list of linked nodes is otherNodes itself. Removing a node from its merge groups must still delete groups that end up empty.